The combat tests are flaky because the robots in the match keep moving, dodging and attacking while a test runs. Several tests loop many times, wait for robots to come back, or use loose tolerances to put up with this. That hides real regressions and makes the tests slow. The robots should stay still during these tests so each test checks one behaviour directly and strictly. Separately, nothing checks that every scroll skill in the database can be cast from the first scroll slot with its key. That coverage is wanted too.

Today each combat test starts a match against robots and leaves them free. The robots dodge, hit the hero and steal kills, so the tests work around it. The hero-roster test presses Mouse0 up to ten times in case the robot dodges. The special-cooldown test retries the special up to five times and re-reads sp before each try. The kill test runs up to three rounds of waiting for the target to revive and fighting it again, because another robot may land the kill. The stun test allows 0.3 of drift because a robot's hit may push the hero, and it loops to find a stretch where walking moves the hero 0.6. All of this is noise, and it can hide a real break. A loose bound on the stun, for example, would pass a stun that leaks some movement.

The root cause is that the robots act at all. I want to hold them, the way a drama holds players. I'll add a small helper that goes through game.playerInfos, picks the entries whose ent.isRobot is set, and sets isLockControl on each. I could instead spawn fewer robots or push them far away. But startMatch already fixes the lineup, and the cast helper moves the robot beside the hero anyway. Locking control keeps every robot in place and still hittable, and it reuses a flag the game already honours. I still need to check that isLockControl stops robot AI, dodging included, and not only player input.

With the robots held, each test gets simpler. The special test casts once and checks exactly one cast, the sp cost, and the cooldown. The kill test becomes one loop of up to 100 Mouse0 casts until the target dies, followed by the lastAttacker check. The stun test can require under 0.1 of movement while stunned, then one 30-frame walk that must move more than 0.6. In the roster test I'll keep a short retry of five, not ten. The comment about a cast being dropped while the hero reels may still apply, since a robot in the lineup might be locked only after an earlier hit. The assertion message changes to "did not hurt".

The new test walks through every SkillDataGroup whose attackType is ScrollSkill, as Orc, with the robots held. It first asserts that common_iceLance is among them, so an empty list can't pass by accident. For each scroll it creates an item from Database.instance.defaultScrollID using that group's first data index, and wears it in slot 0, the same way heroes get their own scrolls. Then it presses Q at the robot until onUseSkill reports that scroll's kindID, up to ten tries of 30 frames each, and asserts it was used. At the end it checks the output for "[error]".

Edge cases: wearing a new scroll in slot 0 should replace the previous one, and I need to confirm that wear does this cleanly. A scroll still on cooldown, or one that applies a buff, could make the next cast get dropped. The retry loop covers that, but it should stay bounded. Some scrolls may need a target in range, and the cast helper places the robot beside the hero for that. The short casting frame count keeps the loop fast over many scrolls.

The tests should pin down five things. Each hero hurts a held robot and casts its special and scroll. One special cast costs sp once and starts the cooldown. The hero alone kills the robot, and the robot revives protected. A stun allows essentially no movement and walking resumes afterwards. Every scroll casts from slot one with Q.